After an owner creates a new store location, the app tries to switch to it, but selection fails. The session's store list was read at sign-in and does not contain the new store. The dialog then stays in its "refresh pending" state. Owners should be able to create a store and move straight into it, without signing in again.

StoreLocationCreationWorkflow calls _authentication.SelectLocationAsync(_created.Id) twice. The first call switches the session to the new store before its data loads. The second call afterwards confirms that the selection held and that the store is in Session.StoreLocations. SelectLocationAsync probably selects only from the session's cached list, which was read at sign-in. A store created since then cannot be found, so the first check fails and ShowCreatedRefreshPending is shown. I don't want to change SelectLocationAsync itself. Other callers probably rely on it not making a network call. So I'm adding SelectStoreLocationAsync to IClientAuthenticationService. It calls RefreshAsync first and returns that result as-is if there is no session. Otherwise it delegates to SelectLocationAsync. The workflow switches both calls to it.

Every other implementation of the interface needs the new member, including the test fake in TechnicalTelemetryTests. I'm also renaming the scope tuple's UserAccountId to OwnerId, which reads more clearly. A test should create a store and have the server list it while the sign-in session does not. It should then check that SelectStoreLocationAsync authenticates and that SelectedStoreLocationId becomes the new id.